On the social page of the play menu, the buttons do nothing when tapped. That covers the avatar picture, the frame, the user name, Facebook, ask-for and invite. Tapping the avatar should open the avatar choices and tapping the frame button should open the frame choices. The other buttons should reach their page handlers too, so the social page can be used like the leaderboard page.

The menu setup already wires the leaderboard page with a call to LeaderboardPage on the pageLeaderBoard field, and the boost button goes through OnClick. The social page, list[3], gets nothing, so its buttons never reach their handlers. I'll follow the same pattern: a SocialPage helper, called right after LeaderboardPage. It connects each button to its handler through OnClick. Some buttons are fields and some are named children, so I reach them differently. The avatar and userNameButton fields are components, so I take their gameObject. The fbButton field is a GameObject already. frameButton, askForButton and inviteButton I find with Child by name. The ask-for handler is spelled OmAskForPressed. That looks odd, but I'll bind to that exact name and not "correct" it, because a wrong name would fail at reflection time.

I'm assuming list[3] is the social page. I should check that index against how the list is built. A test should tap through playButtonObject and PageSocialButton to avatar and expect PopupAvatars. Then it should close that popup, run a moment, tap frameButton and expect PopupFrames. A companion test for the leaderboard rulesButton opening PopupLeaderboardHelp fits alongside.